The tab group code that hides and shows the main screens (level list, hunt, battle, arsenal, store) reaches every screen through the long generic form `Cyvotor_ComponentSingletonObject<SomeUI>.instance`. Each screen is already its own singleton type, so this wrapper repeats the base class name on every line. It makes a simple hide/show routine hard to scan and easy to get wrong when copying a case. I'd like this code, and the same pattern elsewhere in the project, to read naturally, as in `UI_HuntUI.instance`, while tab switching behaves exactly as it does today.

Today `HideUI` checks each of the five screen singletons for null and calls `Hide()` on the ones that exist. The switch on `UI_ButtonTab.UIType` then calls `Show()` or `Hide()` on the chosen screen, depending on `isShow`. Every access is written as `Cyvotor_ComponentSingletonObject<T>.instance`. Nothing is broken at runtime. The problem is noise: the base class name hides which screen each line actually touches, and the pattern is repeated ten times in the switch alone.

In C#, a static member of a generic base class can be reached through a derived type. `UI_GameLevelListUI` and `UI_StoreManagerUI` both derive from `Cyvotor_ComponentSingletonObject` closed over themselves, so `UI_GameLevelListUI.instance` binds to the same static as `Cyvotor_ComponentSingletonObject<UI_GameLevelListUI>.instance`. That makes the rewrite purely syntactic for those two. I still need to check `UI_HuntUI`, `UI_BattleUI` and `UI_ArsenalManagerUI`. Each must inherit from the singleton base with its own type as the argument. If one were declared with a different type argument, `X.instance` would quietly resolve to another type's instance. If one declared its own static `instance`, that would hide the base member. If one did not derive from the base at all, the code would not compile, which is at least loud. So I'll look at each class declaration before rewriting.

I could add a `using` alias or small helper accessors. But calling the static through the derived type is the idiomatic C# form and adds nothing new to maintain, so I'm doing that. I'll also leave the control flow alone. The null guards in `HideUI` stay as they are, and the switch keeps its current unguarded calls. Changing behavior is out of scope for a readability sweep, and mixing the two would make review harder.

The same long form shows up elsewhere, and I'll update those call sites in the same pass. They include the no-internet and tips popups, `ShootingPlayerController` in the operating buttons, and `GameController` in the battle HUD. I'll also tidy a few nearby spots while I'm in those files. The redundant `as GameObject` after `GameObject.Instantiate` on a `GameObject` argument can go. A couple of unclear local and parameter names (`uIItem`, `obj`, `setPC`) can get clearer names, and I'll update any comment that refers to a renamed variable.

There is no new logic to test. The key check is that the project compiles cleanly, which confirms every rewritten type really exposes an `instance`. A play-mode check should then cover tab switching. Selecting each tab should hide all screens and show only the selected one. Screens whose singleton is absent should still be skipped in `HideUI`, just as before.